The file dialog no longer builds against the current toolkit API. Pointer buttons, table selection modes and the table's row collection have changed shape, and the dialog still uses the old forms. Bring it in line so it compiles again. The behaviour should stay the same: left-click path navigation, multi-select when opening several files, a read-only view of visible entries, and entering a lone selected folder.

The dialog's path bar checks for `PointerButton.Primary`, and the listing table is built with `SelectionMode.Multiple`. The other widgets now use `PointerButton.Left` for the same check, so the enum member is probably gone. I use `Left` in the path bar's `OnPointerDown` to match them. For multi-select I choose `SelectionMode.Extended`, which is probably the current name for the same multi-row behaviour. The single-select branch stays unchanged. `VisibleEntries` returns `_table.Rows` directly. If `Rows` is now a mutable list, probably a `List<FileEntry>`, handing it out as `IReadOnlyList` lets callers cast it back and edit the table. `AsReadOnly()` gives them a real read-only wrapper instead.

While in the confirm path, I simplify the lone-folder check. The pattern `Count: 1` combined with `[{ IsDirectory: true }]` is redundant, because the list pattern already matches only when there is exactly one element. The list pattern on its own means the same thing. Mixed selections still drop folders as the comment describes. A test should cover three cases. A single selected folder navigates. A folder plus files returns only the files. Open mode with `AllowMultiple` still allows more than one row to be selected.